The XML doc summaries on TwoTierSelectionModel are missing their closing periods, including the class summary and the one on SelectItems. Other documentation in the project probably follows the end-with-a-period convention. These summaries should be complete, punctuated sentences so the generated docs and IntelliSense read consistently.

The class summary of TwoTierSelectionModel ("The items of a two-tier selection ... with their check and selection state") and the SelectItems summary ("Checks the items named (as "category/name"), unchecks the others") both end without a full stop. Nothing in behaviour is wrong. This is only a style inconsistency in the /// comments that show up in tooltips and any generated documentation. The fix is to append the period and leave the wording alone. Rewording would risk changing the meaning, for example around the "category/name" encoding that callers of SelectItems rely on.

Other summaries in this file, and in the related files that are probably being tidied alongside it, still need a look for the same omission so the convention is applied evenly. No code paths change, so there is nothing for a test to pin down. A build that confirms the XML comments stay well-formed is enough.